The personal flyer trip planner stops short of being useful for people driving to the airport. Once a user picks a departure flight and plans with online check-in and hand luggage only, they should see their journey on a map from their current position to Malpensa. They should then get the time to leave by car, and be able to set a reminder alarm that fires as a flight notification.

The test class already drives a DeviceSession against the server for flows like the Malpensa Express search. The flyer planner flow has no coverage: FLIGHTS, Departures, the first flight, planFlyerButton, then the check-in and luggage choices. What the user gets from there by car still needs a look. My guess is that the journey step and the leave-time computation are incomplete. To fix it, step 2 has to show a marker at the user's location and a route polyline ending at the Malpensa coordinates. Step 3 has to fill textView3 with a "Car: leave at HH:MM on DD/MM" line. The alarm button plus confirmation has to schedule a notification titled with the flight, whose body names Milano Malpensa as the origin.

The test should pin the behaviour down without being brittle. The polyline's point count comes from routing, so I only match a small range. Leave time and flight codes vary, so I match them by pattern. A one-second wait lets the alarm fire, which implies the reminder is scheduled relative to a clock the server can advance. Finally, the test confirms the "All set!" final step and the return to HomeActivity, so the flow closes cleanly.